Several methods in the Slink game code compute a value into a temporary local, assign or return it on the next line, and never use it again. Some locals are never read at all. This clutter makes the code harder to read. The code should be tidied without changing any behaviour.

In the HUD drawing method, a local `position` holds the centred vector for the floor line. It is copied into `Location.Position` and then reused for the room line before going into `SubLocation.Position`. The local does no work, and reusing one variable for two unrelated purposes is mildly confusing. I will assign each centred vector straight to its label's `Position`. The arithmetic stays exactly as it is: half the fixed drawing width minus half the measured text width. `Font` measures the floor line and `SubFont` measures the room line, at y 38 and y 70.

I'm doing the same sweep elsewhere. I'm dropping the unused `currentVelocity` and the unused `Objective` and `AlarmSystem` casts in the STEAL and DISARM cases. Those casts would throw on a wrong type, so I should confirm callers always pass the right type. I'm inlining the normalized direction and the bounding sphere returns. In `OpenDoorway` I'm removing the `roomSpheres` alias, which only pointed at the same list. Nothing should change visibly, so a quick check that HUD text stays centred is enough.